The KVDT accounting export crashes when a round-robin (ring test) certificate carries a MaterialID that has no matching entry in the materials list, for example 0 or a number past its end. The export should not abort on such records. It should treat them as not flagged and keep producing the file for everything else.

Today the code looks up materials[roundRobins[x].MaterialID - 1] in two places. The first is the product-certificate check that decides whether manufacturer lines go under the 8219 line. The second is the later loop that handles analyte and unit-use output. Neither place checks that MaterialID is a valid 1-based index into materials. A MaterialID of 0 or below, or one larger than materials.Length, throws an out-of-range exception and the whole export fails. Bad or missing material data from the database is probably how such IDs arise.

I'll add a range guard, MaterialID > 0 && MaterialID <= materials.Length, in front of the lookup in both conditions. Short-circuit evaluation means the index is only read when it is valid. An out-of-range ID then behaves like a material not flagged "1": no manufacturer package, and the analyte branch is skipped. I prefer this to catching the exception or throwing out the whole record. It is local and easy to follow, and it matches what already happens for unflagged materials. Tests should cover MaterialID 0, MaterialID equal to materials.Length + 1, and the boundary values 1 and materials.Length. The in-range cases should still produce output exactly as before.